The local variable holding the split parts of the saved last-date string in PlayerPrefsManger is misspelled as "timeParmas". Rename it to the correct spelling so the code reads cleanly and searches for it work. Loading behaviour must stay exactly the same.

In the method that reads "PlayerPrefs_LastDateTime", the code splits the stored string with ballDataSep, dropping empty entries. It then parses the first three parts as year, month and day and passes them to the DateTimeData constructor. The array is named timeParmas, a misspelling of timeParams. It does no harm at runtime, but it makes the code harder to read and to grep. The fix is a rename and nothing more.

The variable is local to this branch, so I only need to update its declaration and the three indexed reads. The Split call, the separator, the RemoveEmptyEntries option and the int.Parse calls stay as they are. The empty-string guard is also untouched, so the result is the same in every case, including malformed saved data. Other edits in this pass are probably similar cleanups elsewhere, and I'll review them separately. No new test is needed beyond confirming that the project still compiles and a saved date still loads.